The dashboard page now builds its whole view tree in code, but it still carries the XAML-compilation attribute and depends on named-element members that only markup used to provide. It should compile and run as a purely code-built page, like the other detail pages.

DashboardPage is a partial class still marked with [XamlCompilation(XamlCompilationOptions.Compile)]. Its constructor builds the page in code, and its doc comment notes that the resource dictionary must be assigned before the later views read their styles. The rest of the class refers to stackGradient, lblFullName, gridMessage, layoutMessage, lblMessage, btnHideMessage, lblMemberID, lblGroupNumber, dashboardMenu, aiLayout, ai and scrollView. Those members used to come from x:Name entries in the markup. Without markup, nothing declares them, so the page fails to build.

I will remove the attribute and declare each control as a private field with its concrete type: FixedFontSizeLabel for lblMessage, CollectionView for dashboardMenu, GradientColorStack for stackGradient. scrollView is typed as a StackLayout, which is odd for that name, but I keep the name because the code uses it. I am keeping fields rather than locals because event handlers such as the hide-message button probably reach these controls after construction. That needs a look. Every field also has to be assigned in the build code before any handler or binding callback touches it.

A test should:
- create the page and confirm no field is null after the constructor runs;
- check that hiding the message collapses gridMessage;
- check that the menu and activity indicator still bind.